The members and content tests use fake localizers that echo resource keys back instead of real text. There are two of them, and they render formatted strings differently: one as "key:arg|arg", the other as "key(arg,arg)". Because of this, tests never use the real English resources or the real formatting. A missing key or a broken format placeholder would go unnoticed. The tests should run against the real English localizer and compare against what it actually produces.

Right now the members harness builds its own `KeyLocalizer`. Its indexer returns the key, and `Format` joins the arguments as "key:arg|arg". The content host has a second public `KeyLocalizer` with a different `Format` that produces "key(arg,arg)", and `MembersApiTests` also creates a `KeyLocalizer`. So assertions like "Staff_E_NameRequired:6" or "Error_Server:500" only check which key a page picked. They prove nothing about the resource existing or its placeholders accepting the arguments. I'll replace both fakes with `new Localizer(Localizer.English)` and delete the two classes. Their `System.ComponentModel` and `System.Globalization` usings then become dead.

Hardcoding English strings in the tests would be brittle, so expectations should go through the same localizer. That means `h.Loc["Msg_Restored"]` and `h.Loc.Format("Staff_E_PasswordMin", 6)`. A test that only used `new MembersHarness()` inline now needs to keep the harness around. The legacy restore theory mixes plain and formatted notices, so I'll add a nullable status parameter and pick indexer or `Format` from it. Composite values like the balance, "2,500 " plus the currency text, need the same treatment. Some content tests probably compare key-shaped text too and will need a look. The harness's language switching used to go through the fake's `SetLanguage`, so any test relying on that must work with the real localizer.